A pick-whip started from a gadget has no ending when the mouse button is released. Nothing tells the gadget under the cursor that it received the whip, and the whip is not cleared when released over empty space. Releasing should hand the whip to the gadget under the mouse, or else to the nearest ancestor that accepts it. If nothing accepts it, the whip should be cancelled, so that links can be made by dragging.

On button release, the mouse handling already finishes an ordinary drag through Drop when DraggingActive is set. It then clears m_dragFrom and releases the mouse lock. A pick-whip in progress is never resolved there, so PickWhip.Active stays set. I'll add a release step next to the drag drop that runs only while PickWhip.Active. It starts at the gadget under the cursor (`over`, not the locked gadget, because the target is wherever the whip lands) and walks up through `parent`. For each gadget it converts the screen point with Layout.ConvertScreenPositionToRelative. It asks IsPickwhipTarget with PickWhip.Context and that local point. The first gadget that agrees gets PickWhipDropped, and then PickWhip.Finalise(g) runs. If the chain runs out, including when `over` is null, the step calls PickWhip.Cancel.

Walking up the parents lets a container accept drops that land on its child decorations. Converting the point for each gadget means the hit-test uses that gadget's own coordinates. A test should pin down three cases. Releasing over an accepting gadget calls PickWhipDropped and finalises. Releasing over a child of an accepting parent resolves to the parent. Releasing over nothing cancels.